Three test classes each carry their own private helper for building a save: run a first launch into a fresh data folder, write a few prefs through the game's own save calls in the test process, and copy the stored values into that folder's prefs file. The copies have drifted apart. They wait different times after the launch, only one accepts string values, and one also deletes the keys afterwards. I want one shared helper that every test class uses, accepting int or string values. Then saves are built the same way everywhere and a fix only has to be made once.

Right now the platform tests have `Saved`, and the game and map tests each have their own `SaveWith`. All three follow the same outline. They make a folder with `Play.NewData`, run a short first launch into it with `Play.Clean`, and read `prefs.json` into a dictionary. Under a lock on `typeof(CSData)` they call `SecurityPlayerPrefs.SetInt` (or `SetString`) for each key, copy the encoded value out of `PlayerPrefs.StandInAll()`, and write the file back. The lock is there because these calls change the in-process prefs state, which other tests running in parallel share.

The details differ. The platform version calls `InProcessData()` first and waits 0.1 s. The game version waits 1 s and calls `PlayerPrefs.DeleteKey` after copying each key. The map version waits 1 s and is the only one that handles string values, which the map tests need for `StarScore` and `ObtainBonus`. None of these differences seems to be deliberate; they are copy-paste drift.

I'll put a single public helper on the `Play` class, since every test class already uses it for `NewData`, `Clean` and `Value`. That file then needs `System.Text.Json` and `UnityEngine`. I'm not making the platform helper public or building a common base class. Test classes here don't share a base, and the helper is about preparing game data, which is `Play`'s job. It will take the map version's int-or-string handling, because that is a strict superset of the other two. `SetInt` is used when the value is an int and `SetString` otherwise.

The platform helper depended on `InProcessData()` to prepare the in-process side before writing prefs. That probably points the test process at a data location. The shared helper can't call a private method in another class, so it handles this itself. If `GAME_DATA` isn't set, it sets it to a new data folder, so the in-process save calls have somewhere to go. It leaves an existing value alone, so it won't interfere with a test that has already set one. `InProcessData` stays in the platform tests for whatever else uses it. For the wait, I'll use 0.1 s as the platform tests did. The first launch only has to write its initial `prefs.json`, and 0.1 s was already enough there. The game and map tests currently wait 1 s, so I need to check that their saves still come out complete with the shorter wait.

The game version's `DeleteKey` is dropped. That leaves the written keys in the test process's prefs. The values that matter are the ones copied into the folder's file, and the game runs launched by `Clean` probably read from that folder, not from this process. Keys left behind in process should therefore be harmless. It still needs a look whether any test reads `PlayerPrefs` in process and expects those keys to be absent.

The call sites become `Play.Saved(...)` with the same argument lists, and the three private helpers go away. The existing tests act as the check: the platform achievement, leaderboard and heart-recharge tests, `LastStageClearedReturnsToTheOpening`, and the map tests with both int and string keys. They confirm that each key reaches the file in the encoding the game expects. They also cover the mixed case in one call, such as `PlayCount` passed as the string "107" next to int values, and they must still pass when other classes run in parallel.